Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to clear every child the object holds. That is also how deleting a child recursively tears down that child's own subtree. Today a null argument only empties ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and any type-specific members are left attached. Deleted objects therefore keep live children and stale subtrees. A null call should clear all child slots and collections, and deleting one specific child should keep working as it does now.

In DeleteChild every branch tests objectToBeDeleted == null OR a match against one member. Each branch then clears that member and returns unconditionally. A null argument satisfies the first condition, so the method clears ShortNameFragments and leaves immediately. The later null tests are dead code for null. This matters because deleting a non-null child first calls DeleteChild(null) on that child and then sets IsDeleted on it. So every recursive delete leaves the grandchildren (LongName, Desc, AdminData, Introduction, Annotations, VariationPoint) hanging off an object already marked deleted.

I could rewrite the method as a separate null path that clears everything, followed by a match path. But the existing branch-per-member form already states both intents in its conditions; only the early return is wrong. So I make each return conditional on objectToBeDeleted != null. The last branch, VariationPoint here, keeps its plain return, because for null it is the final step before the throw. For a non-null argument, behaviour stays exactly the same: the first match clears its member and returns. Anything unmatched still reaches the ArgumentOutOfRangeException, including NPduRefs entries as the existing comment says. The comment above the branches must be rewritten, since it currently describes the broken behaviour.

The same generated pattern appears in sibling classes, and they need the same edit in the same place. Their last member differs: MaxNumberOfElements after SwDataDefProps in one, VariationPoint after SwClusters or Annotations in others. The remaining files are probably alike but need checking one by one. For the tests, DeleteChild(null) should leave every child member null and every child collection empty, with no exception. Deleting a specific non-null child should clear only that member. A non-child should still throw. After deleting a child, that child's own members should be empty.